The titrate/detox schedule grid code reads and writes cells by bare numbers such as 2 to 5 for the doses. That is hard to read and breaks silently if the column order ever changes. Every access should name the column it means, with no change in behaviour.

The dose calculation here reads the four sub-doses from cells 2, 3, 4 and 5 of each data row through Convert.ToDouble. Nothing ties those numbers to the columns that are set up elsewhere. The only guide is a comment describing the layout: 0 is status, 1 is change date, 2 to 5 are doses, 6 is the detail ID. Other code that fills rows, sets up columns, sorts by change date and flips "Holding" to "Pending" is being moved to named gridColumns values. This spot has to follow, or it stays as one more place that silently relies on the order.

I cast gridColumns.colDose1 through colDose4 to int for the indexer. I keep the enum values equal to the current positions, so which cell gets read does not change. A null cell still converts to 0 and non-numeric text still throws. A quick test should confirm that dose totals for a known row match what they were before.